The monthly screen has two problems. First, exporting the grid to a comma-separated file breaks when a cell holds a comma, such as a description like "Rent, garage" or an amount formatted as "1,234.00". Each such comma starts an extra field, so columns shift and the file no longer lines up in a spreadsheet. Every row needs the same number of fields. Second, printing the report a second time, for example a preview followed by a real print, carries over subtotals and line counts from the previous run. The first group then shows wrong subtotals. Each run should start clean.

The export loop builds strPrintCard from column 0 and then from twelve more cells, picked through array(intCol) so they follow display order. It joins them with commas and writes the row with objWriter. Each cell's Value goes into the string as it is. Any comma inside a cell, whether in a description or in a grouped amount, becomes a field separator. There is no quoting, so whatever reads the file sees extra columns. A value of Nothing already concatenates as an empty field, and that behaviour must keep working.

I could wrap each field in quotes and double any embedded quotes. That is the usual CSV answer, but I don't know how the consumers of this file parse it, and quoting changes every field's shape. Removing the commas is smaller and keeps the existing plain format. I apply Replace(value, ",", "") to each of the twelve array-indexed cells and leave the join commas alone. Replace returns Nothing for a Nothing input, so an empty cell still produces an empty field. Column 0 is still concatenated as it is, so I should check whether it can ever hold a comma. The description path in the report detail screen gets the same comma stripping for its item text. I should also confirm that stripping grouping commas from amounts doesn't change how anything reads those numbers back.

On printing, the branch that sets intStartMargin, blnFirstOnPage and intPrintRow back to their start values probably runs when a print job ends. It does not reset intNoOfLines or the dblSubTotals accumulators. The page routine prints the previous group's subtotals when it reaches a heading row and intNoOfLines is greater than 1. Heading rows are now detected by a value of "Heading" in column 14 rather than by a blank total. With stale values left over, the first heading of the next run prints a subtotal block made of the last group's figures. I add intNoOfLines = 0 and ReDim dblSubTotals(13) to that same reset, which gives fresh zeroed accumulators with the same bounds.

To test the export, put commas in a description and in an amount cell, export, and check that every line has the same field count with the commas gone. Include an empty cell to confirm it still produces a blank field. To test printing, run a preview and then a print in one session, and check that the first heading prints no subtotal and that the group totals match a single clean run.